When the start form opens, nothing tells the user whether the suite's COM interop wrappers (bpRuntime, bradaVel, bpdXML, bpPro, bpClsStammtext) can actually be loaded. A broken or missing wrapper only shows up later, as an obscure failure. The form should check each wrapper and show which one it is checking. It should then list, per wrapper, the file it loaded from or the error it hit. That protocol should also be ready for the email button, so support can see what went wrong.

The constructor already subscribes frmStart_Shown to the Shown event. That handler now has to do the real work: go through the wrapper names and report on each one. The form has three controls for this. lblActualInteropWrapper shows progress and then the result, txtErrorProtokoll shows the protocol, and btnEmail passes the text on. I load each wrapper with Reflection.Assembly.Load by assembly name rather than LoadFrom with a path. That way normal probing decides which file is picked up, and the protocol can report that file's Location, which is the one the application would really use.

Loading alone is not enough, because a missing dependency often only fails when types are resolved. So I call GetTypes on each assembly. A ReflectionTypeLoadException gets its own catch that joins the distinct LoaderExceptions messages, since the same missing dependency usually repeats across many types. Any other exception logs its message. Either way, each wrapper gets one line, OK or FEHLER, and a failure never stops the loop. The whole loop runs on the UI thread inside Shown, so the label has to be refreshed by hand, or it would never show the wrapper currently being checked.

Once the loop finishes, the label shows only the wrappers that loaded fully, each as name plus version, joined by commas. The protocol text also goes into btnEmail.Tag. The email or clipboard handler probably still needs a look to make sure it reads Tag. A test should cover three cases: one line per wrapper, in list order; an OK line carrying a location; and a missing wrapper producing a FEHLER line and not appearing in the label.